The supported IPA fingerprint and the reference fingerprint of the Standard ZIP are written out as literal SHA-256 strings in several places: the validate-ipa CLI command, the icon export, the launcher logo export, the game build and the Standard ZIP check and log line. When a reference input changes, every copy has to be found and edited by hand, and a missed copy makes one path reject a file that another accepts. Each fingerprint should be defined once and shared by every check.

Right now the IPA hash literal appears in the validate-ipa branch, in the icon restore method, in LauncherLogo.Export (which hashes an open stream through run.Hash), and in Game, where the computed hash is also logged. The Standard ZIP hash appears twice in this file: once in the "SHA-256 …" log line after export and once in Check, which compares the file length against 4020588 before hashing. Nothing enforces that these copies agree. A typo or a partial update would go unnoticed until a user hits the one path that disagrees.

I'll put two named constants on Run, IpaSha and StandardSha, because Run already owns HashFile and Hash and every call site already reaches it. I'm choosing constants over a helper such as Run.IsSupportedIpa(path). The call sites differ: some hash a path, the logo export hashes a stream it then rewinds, and Game keeps the hash to log it. They also throw different exception types with different messages: InvalidDataException in three places and a bilingual LocalError in Game. One helper would have to paper over all of that, while a shared value fits each site unchanged. The log line becomes "SHA-256 " + Run.StandardSha, so its text stays the same. The 4020588 length stays a literal in Check. It is arguably tied to the ZIP too, but it has only one use.

The constants need to be const strings with exactly the current lowercase hex. The comparisons are ordinal != checks against whatever HashFile returns, so the casing has to match. For testing, I'd check that validate-ipa still returns "Nitro Kart 2 1.0.5" for the known IPA and throws for any other file. I'd also check that Check still accepts the reference ZIP and rejects a file of the right size with different bytes. I should also search the project for any remaining copies of either hex string.